The Garterio scan response frames, SignalScanDataResponseFrame and SpectrumScanResponseFrame, cannot be built with a plain parameterless `new` that already knows which message it is. Senders and deserializing code must be able to create an empty frame carrying the right message identity at the default version, then fill in its fields or call Deserialize. The other Garterio request, response and status frames need the same ability.

Both frame classes derive from GarterioApiResponseFrame, and right now they have no constructor that passes a message identity to the base. That leaves nothing that ties a bare instance to its message kind. The base takes a MessageIdentity and a version, so I will give each class a public parameterless constructor that chains to base with its own identity, GarterioSignalScanDataResponse or GarterioSpectrumScanDataResponse, and DefaultVersion. This needs a using for NORRIRA.IdentityRepository. I prefer a default constructor over a factory because deserialization probably creates an empty instance first and only then reads the fields.

The sibling frames get the same treatment: the RSSI frames, the Signal and Spectrum scan requests, and the device status frame. StopScanFrame already has a parameterless constructor that chains to this(-1, -1, false), and that three-argument constructor now has to call base with GarterioStopScan. The item lists get constructors that stamp Version_1_0. Fields stay unset until the sender sets them or Deserialize reads them. A test should check that each new frame reports the expected identity and DefaultVersion, and that a serialize followed by a deserialize round-trips correctly.